The `OnPropertyChanged` methods in two classes of the Obtato.Kaikei.Shotoku.Data namespace copy the event into a local named `__pc`. That name is cryptic and breaks normal C# naming style. We want a clear, conventional local name so the code reads naturally and is easy to maintain, with no change in behaviour.

Each of the two `OnPropertyChanged(string propertyName)` methods copies `PropertyChanged` into a local `__pc`. It checks that local for null and then invokes it with a new `PropertyChangedEventArgs`. The copy-then-check pattern is correct, because it keeps a subscriber who unsubscribes between the check and the call from causing a null invocation. The only problem is the name. It is unclear what `__pc` is meant to say, and a double-underscore prefix is unusual in C#.

I'll rename the local to `handler` in both methods and keep the pattern unchanged. I could collapse it to `PropertyChanged?.Invoke(...)`, but that depends on the project's language version, which I'd need to check. A rename is the smallest change. The null check, the arguments and the virtual signature stay the same, so subclasses and subscribers see no difference. No test is needed beyond the existing build. At most a test could confirm the event still fires with the right property name.